When I save two new map records in a row, the second one is glued onto the end of the first line in the catalogue CSV instead of starting its own row. Each new record should end with a line break so the catalogue stays one record per line. Also, adding or removing Legacy installs in the editor should always work from the list that is currently stored, not from an older copy.

In the save handler, a record marked "New" is appended to dbfilen with WriteAllText and no line terminator. The comment there says the file must already end with a line break, but our own append breaks that rule. The first new row starts cleanly, and the next one then runs onto the same line. I could check the file's last character before each write and add a break only if one is missing. Making every appended row end with vbCrLf is simpler and keeps the file in a steady state for the next append. A test should save two new records back to back and check that the file ends with both rows, each followed by vbCrLf. Records saved through updmentry are a separate path and need their own look.

The add and delete handlers for installs read from legedlst, which is filled somewhere earlier. It can probably drift from the InstallsEditor value in the registry, so the new entry or the rebuilt list ends up based on stale data. I will re-read and split that value inside each handler, just before the list is used. Two cases still need a look. An empty stored value splits into a single empty entry. If the PelvoTor key itself is missing, GetValue returns Nothing rather than the default. The test should start from an empty value, add two folders, and pin the stored string to the two paths joined by ";".